The view models for sending a test SMTP mail and closing the process window don't agree with the rest of tbmgr. The success check uses a different error-enum name than elsewhere, and the close-window command getter doesn't create and cache a command properly. Both should build and behave like their sibling view models.

After `SendTestSMTPEmail` returns, this view model compares the result with `TBMgrError.NOERROR`. The sibling view models and the new `OutlookService` compare with `TBGUI_SUCCESS`. So `NOERROR` is probably not the success member the enum uses now. I'll compare with `TBGUI_SUCCESS` like the others. Only a non-success result should close the prepared window and throw. The comment that calls this a non-NOERROR result is now stale and needs updating too.

The close-window command getter reads and assigns `this.ClosePMWinCommand` instead of a backing field. That is probably the property itself or some other member, so it is unclear whether this recursion even compiles. I'll lazily create the command into `_ClosePMWindowCommand`, the field name the other view models now share. I still need to check that this field is declared where this class can reach it. The single-argument `CommandBase` call works because the constructor's predicate now defaults to null. A test should check that repeated reads return the same command instance, and that a failed send surfaces the error.